In the signal editor, editing a double signal goes wrong. Renaming it or adding a length value only affects the outer signal object, not the part chosen in the part selector. Edits to the second part are lost or end up on the wrong object. The numeric fields for register code, key data, tag and owner also allow values far beyond what the packet fields can hold. Edits should go to the selected part, and each field should be limited to its real range, so invalid signals cannot be entered.

Right now the name text-changed handler writes `sig.Name = sigNameBox.Text`. `sig` is the whole signal, so when it is a `DoubleSignal` the name goes onto the wrapper and not onto `Signal1` or `Signal2`. The comment there notes that the handler also fires when SetGuiState fills the name. So switching parts through `DoubleSignalPartBoxSelectedIndexChanged` probably pushes the shown part's name onto the wrapper too. The length-value handler has a related gap. It builds `newTempLenValues` and assigns it to `tempLenValues`, then calls SetLengthValues and sets DataChanged. It never writes the array back to the signal, so whether the new lengths persist depends on some later save path that still needs checking.

I want one small helper that works out which part is being edited. For a `DoubleSignal` it returns `Signal1` when `doubleSignalPartBox.SelectedIndex` is 0 and `Signal2` otherwise. For any other signal it returns `sig` itself. The name handler then sets the name on that part. The length handler assigns `tempLenValues` to `Lengths` only when that part is a `ModulatedSignal`. Other packet types have no lengths to update, so they are skipped. Doing the dispatch in one place beats repeating the `as DoubleSignal` check in every handler. Any other field handler that still writes to `sig` directly probably needs the same treatment, so I should check them.

The NumericUpDown maximums also change. Register code goes to 65535, key data to 255, and tag and owner to 15. These look like 16-bit, 8-bit and 4-bit fields, and the old limits (1000000, 1000, 1000, 10000) let users enter values that cannot be encoded.

Tests should rename part 2 of a double signal and check that only `Signal2.Name` changes. They should add a length to the selected modulated part and check its `Lengths` array. They should also confirm that a plain signal still updates `sig` directly.